The typed dataset for maket lists does not carry enough to back the maket operations that are now being built on it. The header table lacks the planner's MPPM comment. The maket objects table cannot say which objects are indivisible stations or whether an object's values have already been accepted into a layer. The maket values table stores no point, source or value, and keeps no record of what the layer held before acceptance. Because of these gaps, reading a maket's contents, checking acceptor rights per station, and accepting or undoing acceptance all fail.

Right now the dataset's header table has columns from mrid through MPPMReply and the three timestamps. The MODES_MaketObjects table holds only maketMrid and idObject, and the row exposes only idObject. The MODES_MaketValues table holds maketMrid, idObject and idParam. The rows expose idObject and, probably, idParam, but not maketMrid. So a loaded dataset tells me which objects and parameters belong to a maket, and nothing about the actual numbers. Nothing records station grouping or acceptance either.

The new model code needs more than that. GetMaketEquipment filters values by both maketMrid and idObject and builds MaketValue from idParam, point and value. GetGuidRgt and GetMaketsInfragibleObjects filter objects by maketMrid and infrangible. The list manager's HeaderColumns select already names MPPMComment. Undoing an acceptance has to put the layer back the way it was, so each value row must also remember the previous value and source. Each object row must remember which layer it went into.

I am extending the existing hand-written typed tables instead of adding new ones or working through untyped DataRow access. The header table stays the single shape for all header queries, and the rest of this dataset is already written in typed style. I add the columns in the constructors and give each a strongly typed property in the same style as the neighbouring ones. For the new columns I use short get/set bodies rather than the long expanded form the existing properties use.

Nullability needs care. MPPMComment is a string that may be missing, so it maps DBNull to null and back. infrangible reads DBNull as false, because an object with no flag is treated as not a station. idLayerAccept is an int? where null means the values were never accepted. value and oldValue are double? because a maket point may be empty. oldSource is int? where null means the layer had no value before acceptance. That lets undo tell the case "restore the old value" apart from "delete the value". point and idSource stay non-nullable, since every value row must have them; reading a DBNull there would throw an invalid cast. The setters write DBNull.Value when given null. Without that, assigning null to a value-typed column would throw rather than store a real database null.

Other code has to match. The list manager's select and fill statements must put these columns in by the same names, or the fills will not populate them. The acceptance code is the part that writes oldValue, oldSource and idLayerAccept. The database tables need the matching columns, probably including kind, though that column only lives in the SQL and not in the dataset. I still have to check the table creation scripts.

Tests should pin down a few things. The nullable properties must round-trip null through DBNull and back. infrangible must read false when the column is unset. The maketMrid accessors on both child tables must return the Guid that was stored. A maket with objects across several makets must split correctly by maketMrid. Accept followed by undo must leave a layer value absent when oldSource was null, and restore oldValue otherwise.